Several data-access methods that return profile lists, including GetProfileIds and GetAndReadProfileIds, leave their data readers open after the rows are read. The readers stay open until the base object disposes of the connection. Each of these methods should release its reader as soon as it has finished reading, so open readers do not pile up on a shared connection.

Right now GetProfileIds, GetAndReadProfileIds and the method that builds ProfileInfo entries with a DataType from the DATA_TYPE column all work the same way. Each gets a reader, rDr, loops while it reads, adds the items to a list, and returns the list without closing rDr. The doc comments even say so: the reader stays open until the base object disposes of the connection. On many providers only one open reader is allowed per connection, so a later command on the same object would probably fail, and the reader's resources are held longer than they need to be.

The simplest fix is to call rDr.Close() after each loop and before the return, and to correct the two comments that describe the old behaviour. A using block or try/finally would also close the reader when a row conversion throws. That would be sturdier, but it changes more structure, and I still need to check how the base class creates and owns the reader before I wrap it. A test should call two of these methods one after the other on the same instance and check that both return their rows.